The trace-logging blocks in this class, and in the related pool and protocol classes, use local variables named cTraceBuffer2 or cTraceBuffer3. The numbering suggests an earlier buffer exists, but each block is self-contained and declares its own buffer inside its own scope. The suffixes make the code harder to read and review, and they invite people to look for a first buffer that isn't there. I want every such local named plainly and consistently, with no change to what is traced, when it is traced, or how the buffers are taken from and returned to the tracer.

In this file there are four places that emit a debug trace. They are in joinSequenceThread, waitReply, the exception path of waitSequence, and the end of waitSequence. Each sits inside an `if (pTracer.isTraceDebugOn())` block. Each one pops a CTraceBuffer from pTracer, appends a method name and some descriptors, calls pTracer.trace(this, 9, ...), and pushes the buffer back. The local is called cTraceBuffer2 in three of them and cTraceBuffer3 in the end-of-waitSequence block.

None of these numbers is load-bearing. Each variable is declared inside its own braces and dies at the closing brace, so nothing else refers to a "1" or a "2". The suffixes are noise. In waitSequence the reader is pushed toward thinking the exception-path buffer and the end-of-wait buffer are related or must coexist, when they are separate blocks.

My plan is to rename each of them to plain cTraceBuffer. C# rejects a local that shares a name with a local in an enclosing scope. So before renaming I need to confirm that no enclosing scope in these methods already declares a cTraceBuffer, for example an earlier trace block at method level that still surrounds one of these blocks. Sibling blocks can reuse the name freely. A nested one cannot. If a clash turns up, that spot keeps a distinct name. I'm choosing a pure rename over, say, pulling a shared helper out of the pop/append/trace/push pattern. The appended fields differ per site, and this task is about readability, not restructuring. A helper would also change stack shape and call order around the tracer. I'd rather not risk that in a logging path.

The surrounding behaviour stays as it is. That covers the trace level 9 and the isTraceDebugOn guard. It also covers the exact descriptor keys, including the existing "interupted" and "interuption" spellings. Log consumers may match on those keys, so correcting the spelling is not part of this work. The pop/push pairing stays intact in every block, so buffer recycling in the tracer is untouched.

The same pattern appears in the pool classes, in waitReplyFrom and in lockSynchrone, unlockSynchrone, stopSynchrone and startSynchrone. It also appears in the protocol serialization code: ContentLen68, getSerializedLength and loadNbElements. Some of those are guarded by traceLevelFilter(9) and use the fully qualified global::com.lornetro.tracecli.CTraceBuffer type. I'll apply the same rename there and leave the qualification alone. waitReplyFrom has one block inside the retry loop and one after it, and the protocol length method has nested if/else branches. Both need the same enclosing-scope check before I rename. There are probably more files with the pattern, so I'll search the project for cTraceBuffer followed by a digit to catch the rest.

This is a semantic no-op, so the main check is that everything compiles. A clashing name would show up as a compile error rather than a silent behaviour change. If a trace test exists, it should capture output at debug level for joinSequenceThread, waitReply and waitSequence, both the timeout and exception paths. It should assert that the method names and descriptor keys are exactly as before, and that the tracer's buffer pool is balanced afterward, with every pop matched by a push.